The service implementation in SelreLin no longer builds. Its using directives still point at the old MCMS.Common namespaces, which have been renamed to JALNOREL.Common. DeletePagePlugin also calls a PageManager method whose name contains a stray non-ASCII character. The project needs to compile against the renamed common library again.

Like its siblings, this file imports MCMS.Common namespaces: MCMS.Common.Extension, MCMS.Common.Models.DbModels and MCMS.Common.Models.ViewModels. The common library now lives under JALNOREL.Common, so those usings no longer resolve, and every view model and extension reference in the class fails with them. I am repointing the three usings to the matching JALNOREL.Common namespaces and leaving the type names alone. The other service files need the same namespace swap. One of them also imported MCMS.Common.Cache; it probably isn't used there, and that still needs a check.

The second problem is DeletePagePlugin. It calls PageManager.DeletePagePlugşn, with a ş where an i belongs. I am changing the call to DeletePagePlugin, which is presumably the method PageManager actually defines; I still need to confirm that name in BLL. A build of the service project is the main check. A test should confirm that deleting a page plugin reaches the manager and returns its boolean result.